The EZTwain calls for logging and shutdown in this file still use the bare `EZTwain` class. The TWAIN wrapper now lives under `Vallator.Twain.EZTwain`, with its native entry points grouped separately, so these references no longer resolve. The file needs to build again and keep enabling and disabling the TWAIN log and shutting TWAIN down as before.

When TWAIN logging is requested, this file deletes `scantopdftwain.log`, points the log folder at the Personal folder with `SetLogFolder`, and turns logging on with `LogFile(1)`. During teardown it turns logging off with `LogFile(0)` and then calls `Shutdown()`. Each teardown call sits in its own try/catch that swallows failures. All of these go through a plain `EZTwain` identifier, which no longer points at the wrapper now that it has moved into `Vallator.Twain.EZTwain.NativeMethods`.

I could add a using directive or an alias. Instead I'm writing out `Vallator.Twain.EZTwain.NativeMethods` in full at each call site. The other files calling `IsAvailable`, `CloseSource` and `SelectImageSource` already do it that way, and writing it out leaves no doubt about which `EZTwain` is meant. The arguments, the order of the calls and the empty catches stay exactly as they are. A build should confirm the calls resolve. A quick check should then show that the log file appears when logging is enabled and that shutdown still completes cleanly.